The remove-overlaps layout stage sits on an older set of internal helpers. Its public data keys alias `LayoutCore` provider keys, and its preserve-relative-locations path drives `OverlapRemovalStage` through property setters. The rest of the layout code is moving onto the shared `W3` data keys and overlap-removal API. This stage should follow so the keys and behaviour stay consistent across the library.

Today `MinimumDistanceDataKey` and `FixedNodeDataKey` are set to `LayoutCore.RemoveOverlapsMinimalNodeDistancesDpKey` and `LayoutCore.RemoveOverlapsFixedNodesDpKey`. In the `PreserveRelativeLocations` branch, `ApplyLayout` builds an `OverlapRemovalStage(null)`, assigns `StopDuration` and `MinimumNodeDistance` as properties, and then runs it on the graph. Neighbouring stages such as the barycenter stage still take their keys from `BarycenterStageDataKeys` and are moving to `W3.LayoutDataKeys` as well. So I point both public keys at `W3.LayoutDataKeys.RemoveOverlapsMinimumDistanceDataKey` and `RemoveOverlapsFixedNodeDataKey`, and switch the branch to `W3.OverlapRemovalStage`, passing the same two values through `SetMaximumDuration` and `SetMinimumDistance`.

The public field names and types stay as they are (`NodeDataKey<double>` and `NodeDataKey<bool>`), so callers who register data under these fields need no changes. What matters is that the overlap-removal code actually reads its data under the new keys. Otherwise per-node distances and fixed flags would be silently ignored. I still need to check that the old `LayoutCore` keys have no other readers. A test should give one node a fixed marker and another a custom minimum distance through these keys. It should then confirm that the fixed node does not move, that the distance is respected, and that the stop duration is still passed through.